Under a user culture that writes decimals with a comma, such as German, the explain plan costs come out wrong. The showplan's subtree costs use a dot, so on such machines they fail to parse and quietly count as 0, or are misread. Then the total cost and the per-step and children cost percentages are wrong. Costs should be read the way the server writes them, whatever the user's regional settings.

In three places the plan step reads C_TotalSubtreeCost. These are the loop that sums the children's costs, the property that returns a step's own subtree cost, and the branch that gets the root's cost before CalculateCost runs. Each one turns the value into a string with string.Concat and passes it to double.TryParse without naming a culture, so the parse uses the current culture. The comment on the children loop even says this. Under de-DE a value like "0.5" does not parse as one half. It may fail, and a failed TryParse leaves 0. It may also be read with the dot as a group separator, which gives a much larger number. Either way TotalChildrenCost and the root cost are wrong.

The fix is to read these values with CultureInfo.InvariantCulture in all three places. I also want the string conversion to be culture-free. If GetValue ever returns a boxed double rather than the raw text, string.Concat would format it with the current culture's comma before the invariant parse. Convert.ToString with the invariant culture avoids that. I will use NumberStyles.Float so exponent forms still parse. A missing or unparseable value should still count as 0, as the comment says. I will update the comment to say the parse is now invariant.

A test should set CurrentCulture to de-DE, generate a plan for a showplan with a known cost, and check that TotalCost comes back as 0.5. It must restore the culture in a finally block. Other places that parse showplan numbers may have the same problem and still need a look.